Loading a level currently leaves the player with nothing usable. There is no in-game GUI, no sling or balls to aim and shoot, no ball or alien counters, no score and no episode title. Starting a level should bring up the full playable setup: the title first, then normal play.

StartLevel in Main is empty, so once the loading screen brings a level in, nothing builds the level's managers. That is why there is no ortho GUI camera, no touch handling, no sling, balls, aliens, counters or score, and why the title never shows. Most of these are lazy singletons behind GetInstance. I plan to have StartLevel create them in dependency order. First InfoManager gets ActionGUIManager's camera through NewOrthoCam, because the GUI counters position themselves with that camera. TouchManager then initialises for non-menu play with Init(false), and its movement resource is reset. After that come the camera, sling, ball and alien managers, then GUI_BallCounter and GUI_AlienManager, which read from BallManager and AlienManager. ScoreManager follows, and last a fresh "#EpisodeTitle" object with its EpisodeTitle component.

Order matters. GUI_AlienManager reads the alien count when it is created, so AlienManager has to exist before it. Retry reloads the level and gives a new ActionGUIManager, so StartLevel has to build everything again each time. Tests should pin down several things. The level name and title text should appear. The ball word should read 5. The ortho cam should be the same as the GUI camera. The title should give way to INGAME, and a tap should skip it without shooting. Retry and menu should still work, and so should back-key pause.